The speaker-layout property page is still tied to the old MultiChannelAsioRenderer namespace and the separate MultiChannelPlay layout control. It should sit under the renamed MultichannelAsioRenderer.GUI namespace. Its layout control should run a timer that stops cleanly when the page closes, so nothing keeps ticking after disposal.

Right now the designer half of VirtualSpeakerForm imports MultiChannelPlay and builds speakerLayout1 as MultiChannelPlay.SpeakerLayout, all inside the MultiChannelAsioRenderer.GUI namespace. The project is moving to the MultichannelAsioRenderer spelling, and the code-behind half now declares MultichannelAsioRenderer.GUI. Both partial declarations have to agree, or they stop being one class. So I rename the namespace here too. I drop the MultiChannelPlay using and construct SpeakerLayout by its bare name. That probably means SpeakerLayout now resolves from within this namespace, and I still need to check where it ends up living.

The constructor is about to call speakerLayout1.SetTimer(). Whatever that starts needs a matching stop, and Dispose is the place for it. I call speakerLayout1.DisposeTimer() before the components check, so it runs on every disposal path. That includes a Dispose(false) call, where disposing is false. A test should open and close the page and confirm no timer callback fires on the disposed layout.